When the schedule screen gets a refresh heartbeat, tomorrow's rows (and also today's and yesterday's) are rewritten right after the new matches request is sent. They use the old data instead of the new reply. Refreshed rows should show what the server returned for the new request, so live scores and statuses are actually current.

Right now, inside the `!mDoneUpdatingTomorrowMatch` block, I call `matches.init(...)`, set the done flag, and walk the leagues and rows in the same frame, rewriting labels via FindChild. The request has only just been sent, so `getLeagueCount` and the per-match getters still hold the previous reply. The rows get rewritten with stale data, and since the flag is now set, nothing rewrites them when the new reply arrives. The fix is to split the block. The first part only asks and sets the flag, so the request goes out once. A separate block does the rewrite whenever `transform.childCount > 0 && matches.isDone()`, meaning rows exist and the reply is in. It keeps the assumption that names and counts match the build step, and a missing child still makes FindChild return null.

Today and yesterday have the same flaw, so I restructure MainSchedule and MainScheduleYesterday the same way. The test should seed "Old"-prefixed replies first, then swap in the fresh files and trigger the heartbeat. It should check that six matches requests are sent and wait until no row starts with "Old". Then it should assert the final labels and that all three flags are cleared.